The INN/KPP validators and the XML helpers (OpenXDocument, TryVersionAttribute) return error messages and parsed values through ref parameters, so every caller must pre-initialise them. They should be out parameters, and every caller should still compile and validate as before.

ValidateInn and ValidateInnKpp forward their own ref string rErrorMessage into B2Validators.ValidateInn and B2Validators.ValidateKpp by ref. The XML loader does the same with XmlTools.OpenXDocument, and passes xMajor and xMinor by ref to TryVersionAttribute. The helpers only ever produce these values, so ref is the wrong contract: the compiler cannot check that the helpers assign them, and callers have to set up dummy values such as the zeroed xMajor and xMinor. Once the helper signatures use out, every call site must switch keyword or it will not compile, so I update them all together. These two methods and the loader here, and probably more elsewhere.

I need to watch one thing. With out, the callee always writes rErrorMessage. So in ValidateInnKpp the KPP call overwrites whatever the INN call left on success. I need to confirm the helpers assign a sensible value there. Passing a ref parameter as an out argument is legal, so the outer signatures can stay as they are. Tests should pin down that an invalid INN still returns false with a message, and that a 10-digit INN with a bad KPP fails. They should also check that a 12-digit INN skips the KPP check, and that a malformed version attribute is still rejected.